The ffmpeg output parser in the progress handler is hard to follow because its local variables have meaningless names: index2, index3, idx2 and n3. Anyone who changes the fps or time= parsing has to trace each one back to work out what it holds. I want these locals renamed so that each name says what it holds. Behaviour must not change at all, and progress and fps reporting should work exactly as before.

The handler reads ffmpeg's stderr lines. In the fps branch, `index2` holds the position of "fps" and is used as the end of the substring that starts at `index`. In the time branch, `index3` first holds the position of "time=". It is used to find the next ".", which goes into `idx2`. After that, `index3` is moved forward by the length of "time=" so that it points at the start of the HH:MM:SS text. Inside the loop, `n3` gets each parsed hour, minute or second component and is folded into `outDuration`. None of these names says what the value is, and `index2`/`idx2` are easy to mix up.

I'll rename them to `fpsIndex`, `timeIndex`, `dotIndex` and `timePart`, keeping the same scopes and the same order of operations. One subtle point: `timeIndex` changes meaning partway through. It starts as the position of the marker and ends as the start of the value. The dot search still has to run before the increment, so I keep those statements exactly in their current order. `timePart` is declared inside the loop, so it can't clash with anything outside. The `fps` parsing in the earlier branch has a separate `substr` in its own scope, so reusing that name in the time branch is fine. This is a rename with no behaviour change. Existing tests that feed sample ffmpeg lines should pass unchanged. A useful one would pin the case from the comment: time=00:01:30 on a 180 s input gives 50% progress.